The order-taking test for gifting goods stops after checking the presented line and the waiter's presented total. It never checks what happens when the waiter taps 退卡 afterwards. Tapping 退卡 should log the waiter's card out and close the order screen, returning to the room board before the next waiter logs in. The test should cover that behaviour.

The gifting test drives the waiter through the order screen on `ucRoom`. It asserts that the single present line is 可乐 / 员工赠送 / 张三 / 10, and that `UserPresented_Load` reports "10". Then it puts the room back. The card quit is never exercised, so a regression that left the order screen open on 退卡 would go unnoticed. The next waiter would log in on top of it.

I'll extend the test through the real home screen. That matches how the other tests are moving from constructing forms directly to driving `HomeScreen` with `Tap` and `Menu`. I'll subscribe a flag to `waiter.Home.CardQuitHandle` and tap "退   卡". The button text has inner spaces, so the label must match exactly. Then I'll assert that the handler fired and that `waiter.Screen` is back to the `XtraTabControl`. `PutBack(ucRoom)` stays last so the room is still reset. I still need to confirm that the `waiter` helper exposes `Home` with that event.